Several local variables and fields across the web project have misspelled or oddly cased names, such as a CPS partner module variable named with a stray capital. This makes the code harder to read and search. The names should be tidied with no change in behaviour.

In the CPS page handler, when both the eid and sno query values are present, the code creates a CPSPartnerModule through BizModule.CreateModule and stores it in a local named cPSPartnerModule. It then calls WriteCPSCookie with those values and the Business cookie type. The odd casing mirrors the type name letter for letter, which does not fit normal camelCase. I am renaming the local to cpsPartnerModule and updating its single use right after. The cookie write and the redirect check on rurl with IsLocalUrl stay exactly as they are.

The same kind of cleanup fixes typo'd names elsewhere: girlMoudle, _loger, artilce and showRecharce. Each rename is local to a method or private to its class, so callers elsewhere are not affected. I still need to confirm that nothing reflects on those names. No behavioural test is needed. A build that compiles cleanly is enough to show that every reference was updated.